When the history search opens a kind of record for which no columns have been saved, it should start with that kind's own default columns. Today the defaults for an empty entry are taken from another message type, so the grid can open with wrong or no visible columns.

The fill-in sits inside a check on clmConfig.DisplayInfo[key].Count being zero. It asks GridDisplayInfo.GetDisplayColumns for the default columns of LastDisplayMsgType.ColumnsType() and adds each non-obsolete DisplayProperty into the set for key. Those are the columns of whatever type was last displayed, not of key. Since ColumnVisibilityConfig now starts with an empty set for every supported kind, each of those sets passes the check. With the wrong source type, every such set gets the last-displayed type's columns, and the process-end grid ends up with columns that do not belong to it.

The fix is to pass key.ColumnsType(), so each empty set gets its own kind's defaults. I will not change the guard to skip empty sets, because the config now creates them on purpose, so that each kind starts with its defaults. A test should open the process-end history from its menu path and check that the visible columns are exactly StartDate and WorkPartsNo.